When a message dialog's OK callback changes scene, the global open-dialog count ends up at -1 in the new scene. Later dialog bookkeeping then goes wrong. Pressing OK on a dialog that loads another scene should leave no dialog counted as open.

Right now ButtonClick runs the OK or cancel callbacks first. Only after that does it clear OpenFlg and decrement g_dialogOpenCount on GlobalManager. A callback such as FadeInOut.LoadSceneFade probably resets the count when the scene changes. If that reset lands before the decrement, the decrement drops the count to -1. I'll move the OpenFlg check and the decrement to the top of ButtonClick, ahead of the callbacks. A callback that opens another dialog still adds its own increment on top of a balanced count. A scene change then resets a count that is already balanced. The OpenFlg guard keeps a second click from decrementing twice. The out animation still plays after the callbacks, as before, so a late second click still replays it. I'll update the comment to cover the scene-change case.

The test should draw a dialog through DrawDialog on Dialog_0002 with an OK callback that loads "Friend". It then taps B_DialogOK and waits for that scene. Finally it asserts that g_dialogOpenCount is 0 and g_dialogOpenFlg is false. The tweet test comment about OK-path limits can also be trimmed.